Exporting grid contents to Excel is only possible from two accounting forms, the accumulated income statement and the accumulated balance sheet. Each has its own private copy of nearly the same export code, tied to one grid, a fixed file name and the ClosedXML library, and each shows its own error box. Any other form that shows data in grids cannot export at all. Every form built on the shared base form should be able to write what its grids show, as they are shown, to an Excel workbook in a folder the user chooses, with one sheet per grid.

Today the two accounting forms each carry a private export method. It walks the visible columns of grdDetalle, writes a header from ProcesarNombreColumna applied to DataPropertyName, copies each cell value, and saves to a hard-coded .xlsx name through ClosedXML. Any failure is caught there and shown in a MessageBox. Because the code is per form and per grid, nothing else can reuse it. I want one public export on the base form instead, and I will drop the two copies.

I will write SpreadsheetML (the Excel XML workbook format) with a StringBuilder rather than lift the ClosedXML version into the base. That keeps the base form free of a library dependency. A recursive walk over Controls finds every DataGridView, including ones nested in panels or tabs. Each grid becomes a worksheet named after grid.Name. Headers come from HeaderText, because the base class knows nothing of ProcesarNombreColumna. This means the headers in the two accounting exports change, and the files become "form Name.xls" instead of the old names.

Only decimal, int and double values are marked as Number, formatted with the invariant culture so the decimal separator is right. Every other type, including dates and long, goes out as String through Convert.ToString, and null becomes empty. All text passes through SecurityElement.Escape. The rows loop covers every row in the grid, so a new-row placeholder would appear as an empty row, which is probably acceptable. Excel restricts sheet names, so odd grid names still need a look. The new method catches nothing, so callers in the two forms, which presumably inherit from this base, must handle errors themselves. I also need to check whether ProcesarNombreColumna and the ClosedXML reference are still used. A test should cover a form with a nested grid, a hidden column, a value containing "<" or "&", and a decimal under a comma-decimal culture.